The use case that links a frente de trabalho to an ordem de serviço has local variable and parameter names that look copied from other handlers. The existence check for the frente de trabalho uses a variable named after an implemento, and the one for the ordem de serviço is named after an operação. The new link entity is called operacaoFrenteTrabalho, and the Atributos constructor takes its frente de trabalho id in a parameter called frota. These names mislead anyone reading or debugging the handler. I want the names to match the concepts they hold, with no change in behaviour.

Right now PreValidacao checks two things in order. It asks repositorioFrenteTrabalho.Existe whether the frente de trabalho exists, and if not it returns FrenteTrabalhoNaoEncontrada. It then asks repositorioOrdemServico.Existe about the ordem de serviço, and if not it returns OrdemServicoNaoEncontrada. If both exist it returns null. Handle builds a FrenteTrabalhoOrdemServico from the identity, adds it inside a unit of work, commits, and emits FrenteTrabalhoOrdemServicoCadastrado. The logic is fine. The problem is naming. The boolean results are called implementoFoiEncontrada and operacaoFoiEncontrada, the entity is called operacaoFrenteTrabalho, and the Atributos constructor's first parameter is frota even though it feeds IdentidadeFrenteTrabalho. These names were probably carried over from a sibling handler and never updated.

The fix is a pure rename. I use frenteTrabalhoFoiEncontrada and ordemServicoFoiEncontrada for the checks, frenteTrabalhoOrdemServico for the entity, and frenteTrabalho for the constructor parameter. I keep the feminine "Encontrada" for both because frente and ordem are feminine nouns. That matches the event names FrenteTrabalhoNaoEncontrada and OrdemServicoNaoEncontrada.

I considered a broader restructuring, such as pulling the shared check-then-add pattern out of these handlers into a helper. I'm not doing it. These are private locals in small use cases, and the goal is readability without behavioural risk.

The same stale names appear in the sibling handlers that link a frente de trabalho to a planejamento and to a micro planejamento. Each has operacaoFoiEncontrada, operacaoFrenteTrabalho and a frota parameter. They get the same treatment, with "Encontrado" where the noun is masculine. The AlterarPermissaoPlanejamentoFrenteTrabalho handler stores a FrenteTrabalho in a variable called pessoa, and that becomes frenteTrabalho too. Changing the Atributos parameter name is safe for callers because the struct is private to each handler. The only effect would be on named arguments at its construction site, which I still need to check in the part of the class I'm not editing.

Since nothing observable changes, no new test is strictly required. The existing tests for this use case should still pass unchanged. They should confirm that a missing frente de trabalho yields FrenteTrabalhoNaoEncontrada carrying the requested id, that a missing ordem de serviço yields OrdemServicoNaoEncontrada, and that a valid pair is persisted and yields FrenteTrabalhoOrdemServicoCadastrado with both ids in the right positions. That last check matters most, because it would catch an accidental argument swap introduced while editing the constructor.